In the classic drag start the player has no control on the race screen. The start runs on its own, with no way to rev the engine before the green light. The tire heating phase already has a gas pedal in the lower right, and the classic start should offer the same pedal. The player should be able to rev in neutral, with the car rocking on the throttle and the launch rated by the revs at green, so the classic start can be played by tapping.

Right now RaceProcess_Drag builds a LaunchControl only when race.mode is not classic. The classic start gets nothing, and ShowLaunch and HideLaunch only touch the launch button. I'll reuse ThrottleControl, the tire heating's pedal, so the classic start has a control that stands in the same place and behaves the same way. I don't want a new widget. I also plan to make ThrottleControl a toggle: one tap presses the pedal, the next lets it go. Today it holds full throttle only while a finger stays down. A toggle fits the coaching's "press / drop the throttle" prompts, and a tap can drive it.

The pedal's callback only writes race.playerControllMember.physic.control.throttle while race.state is classicStartProcess. From green on, the race script owns the throttle, so a leftover tap must not override it. Hiding the pedal has a catch. If the player leaves it pressed, hiding it alone would leave the car's throttle at 1 and the pedal showing as pressed. So ThrottleControl gets a Release that reports a change to 0 only when the pedal was pressed. HideLaunch calls Release().Hide(). The write still passes through the state check, so after green it doesn't fight the script. I'll need to check that it runs before the state moves on, or that the script's own throttle covers that case.

A test should play a fresh career race by taps alone. It presses the pedal during heating and in classicStartProcess, then uses the lever and nitro. It should see tireHeating, classicStartProcess, inProgress and the end script states, end in the garage, and find the careerStarted flag set.